The extended update error codes start at 1 and collide with the base update error values, so callers cannot tell them apart. The reset-screen result also cannot report an enabled button. Incoming V6 touch, extended-touch and pen reports need named identifiers for their first byte.

Today UpdateErrorTypeEx begins with eUpdateErrorTypeEx_WaitChipReady_Busy = 1, and the members after it count up implicitly from there. These values probably overlap the ordinary update error codes, so a reported code is ambiguous. I am moving the start to 5. Every following member then shifts by four, because they are implicit. Anything that persists, logs or compares these as raw numbers needs a look. I keep the members implicit rather than numbering each one explicitly, since only the base has to move. RestScreenValue gains EnabledButton after Range_Pass, which leaves Range_Pass at 0.

For report parsing I am adding an enum, enReportId, for the first byte of a report: 0x48 is touch, 0x49 is touch with extended data, and 0x0C is pen. This replaces bare numbers. The parsing code elsewhere has to switch to these names. A test should pin the shifted error values and the three report-id bytes.